The server query in Form4 leaves its UDP socket open once it finishes, whether the reply was read fine, was an error reply, or threw while being parsed. Every query should release its socket as soon as it ends, so that repeated scans do not pile up open ports.

At the moment, the query code sends to the game server on `soket` and reads its reply. It then hands the result to Form4's `ChangeRenge` through `BeginInvoke`. There is an early-return branch that uses `MyDelegateResError`, and it carries a comment admitting that it returns without closing the socket. The normal path after `delfresh1` does not close it either. The catch block, which sets the row to "Can not scan", does not close it. So every answered query leaks its socket until it is collected.

I could wrap the whole method in a using or finally, and that is tidier. But the branches are already separate, so I add an explicit `soket.Close()` at each of the three exits. I put it first in the catch, before the nested try. I still need to check that `soket` is assigned before anything in the outer try can throw, or the catch would call Close on null. The test should run servers that reply in the normal, not-a-query-port and bad-player-count cases. It should assert that the row says "Can not scan" and that each server's asker port is no longer bound.